The EMP/MIVOTO phone driver (048) names lock options that this flags enum in NORRIRA.Domain.Addition lacks. These are the modes a lock applies in, plus idle load balancing, cell selection, and a control and a result option, so the driver cannot be built against it. The enum needs those options without disturbing the existing values.

The enum today is a set of single-bit flags. The highest shown is FrameOffset at 0x800, and DisableHandover comes at the end at 0x100. A comment asks that DisableHandover always stays the last member. The 048 driver refers to Control, Dedicated, Hsdpa, Idle, IdleLoadBalance, Packet, Result and SelectCell, and none of these exist here. Nothing suggests they mean the same as any existing member, so aliasing them onto existing values, as the sibling enums do for renamed members, would make unrelated options collide. Each one gets a fresh bit instead: 0x1000 through 0x80000, in alphabetical order. A comment marks them as the driver's own and as guesses.

They have to go before DisableHandover to respect that comment. Their values don't depend on position, because each one is set explicitly. The other enums changed for the same driver get aliases or new values in the same way.

A test should check two things. First, every new member is a distinct single bit that doesn't overlap any existing flag. Second, DisableHandover is still the last declared member. Any code that enumerates or masks these flags probably still needs a look.